The settings menu code uses opaque local and parameter names that make it hard to read and maintain. ConfirmWindowedSize takes its size as "obj", and the traffic alerts menu builds its labels in variables called "str1" and "str2", with "str1" reused for two different labels. The shared menu-item delegate and the handlers that match it also name their payload "obj". I want these renamed to say what they hold, so the menu code reads clearly. Nothing the user sees or the program does should change.

ConfirmWindowedSize receives a Size but calls it "obj". Only at the end, where it passes obj.Width and obj.Height to Constants.SetIsWindowedMode, does it become clear that this is the chosen window size. In the traffic alerts menu, "str2" holds the "> N NM (…)" suffix for the "Clear/Loss Of Contour" item. "str1" holds the DistRangesDisplay label for "Map Display Range" and is then overwritten with the AltRangesDisplay label for "Map Alt-Range". Names like these push the reader to trace every assignment to learn what each value means.

This is a pure rename. The parameter becomes "size", and the locals become "alertLabel" for the clearance suffix and "rangeLabel" for the map-range label. I keep one reused "rangeLabel" rather than splitting it into two variables. Both values are map-range labels with the same empty-string fallback to the enum name, so one name fits both uses. Keeping the reuse also leaves the statement order and the fallback checks exactly as they are. Splitting it would be a small restructuring, and this pass should only rename.

The existing comments stay as they are, because the renames don't change what they describe. One comment notes that the alert label indexes AltRangesDisplay by the clearance-range enum's integer value with no empty-string fallback. The other says every TrafficMapAltitudeThreshold value needs an entry. I'm not changing any of that behavior, including the indexing or the missing fallback on the alert label. Changing it belongs in a separate piece of work.

The "obj" name also comes from PopupMenu's MenuItemSelectedDelegate, whose third parameter is "object obj". Handlers written to match it copy that name, for example ShowVolumeMenu, ShowLayoutMenu, ToggleWindowedMode and ShowWindowSizeMenu in the display settings code. I'll rename that parameter to "data" in the delegate declaration, in the two anonymous delegates inside PopupMenu's AddItem overloads, and in those handlers. ToggleWindowedMode passes its argument on to ShowWindowSizeMenu, so that call changes to pass "data". Parameter names aren't part of a delegate's binding in C#, so method-group conversions still compile whatever the handler names its parameter.

One case does depend on the name: a caller that invokes the delegate with a named argument "obj:". Such a call would break. I need to search the project for named-argument uses of the old name before finishing. Other handlers that still say "obj" would compile fine and can be renamed whenever they're touched.

Behavior must stay byte-for-byte the same, so tests should check that. The traffic alerts menu should still produce the same item texts, "Clear/Loss Of Contour > N NM (…)", "Map Display Range (…)" and "Map Alt-Range (± …)". An empty display-table entry should still fall back to the enum's ToString. After a Yes in the confirmation dialog, ConfirmWindowedSize should still call SetIsWindowedMode with true and the chosen width and height, and any other way of closing the dialog should leave the size unchanged. A clean build is the main check for the delegate rename.